The King of Battle cup's registration and betting screens can be opened, but nothing exercises their taps. Nobody checks that the enrol button lists the player's teams, or that a team's formation button opens the cup formation for that team. Nobody checks that betting on the sixteen lets a player pick three fighters, raise the stake and confirm the bet. I want both flows driven end to end through the panel host, with the request sent and the panel state that follows both checked. Without that, a regression in either screen goes unnoticed.

Right now the contest tests for this panel host stop at screens like the gulf-treasure rank. For King of Battle, the panel registry only knows the ready-join stage and its cell. The tests open a panel by name, reply with the server's JSON and tap registered buttons, so a button can be tapped only if the registry says which component and handler it belongs to. Neither job-20 flow can be driven today, because the sub-panels and the two pop-ups they open are not registered.

The registry therefore has to grow before the tests can work. KingOfBattle needs entries for its stage children: the preliminaries, the preliminaries' end, the sixteen battle and the result rank. It also needs their repeated fields and their taps, including KOBReadyJoinStage.OnClickComfirm and KOBSixteenBattle.OnClickGuess on btnRank. KOBFormationInfo and KOBGuessRank each need their own view, with an OnBeforeShowC hook, a prefabCell mapped to its cell type, and the taps the tests use. Those taps are the cell's btnForamtion, the guess cell itself, btnAdd and btnComfirm. I keep the odd spelling of btnForamtion and btnComfirm because the prefabs probably use those names. I register the whole KingOfBattle family at once, rather than only the two buttons these tests touch, so later tests on the other stages don't have to reopen this entry.

For enrolment, I reply to FightServers.GetData with an fs_ready state and two teams, built by a small helper that makes an open, unfought team. The first team holds hero 1001 and the second is empty. After the enrol tap, the formation-info list should have exactly two cells. Tapping the second cell's formation button should leave Formation's data with curFormationType KINGOFBATTLE and curTeam 2. That shows the index maps to a one-based team number. listUserPetG should come back empty. I read that as the heroes already used in the other team being filtered out, since the player's pets are probably just 1001 from the Role constant. I still need to confirm that Role holds only that hero, or the empty assertion proves nothing. The Formation panel must also actually be shown.

For betting, the user starts with an fsCoin of 100. I reply with an fs_16 state 4 and curR 16 carrying two matches, built by a Match helper so the JSON stays readable. Tapping btnRank must send FightServers.GetBettingData. The reply offers four players, betMin 10, betMax 50 and betEach 10. I pick the first, third and fourth cells, which skips one on purpose, so the test shows the uids follow the picks and not the list order. Then I raise once and confirm.

The sent FightServers.Betting request should carry uid1, uid2 and uid3 of 11, 13 and 14, and a betting of 20. That value pins down that the stake starts at betMin and goes up by betEach. After an empty reply, the confirm label should read the text for key 54030 and btnAdd should be hidden, so the bet is locked. I stub the 54011 and 54030 texts as "bet" and "betted", which keeps the label check independent of any real localisation table.

Some edge cases are deliberately outside these tests: picking fewer than three players, raising past betMax, and an error reply from the server. I leave those for later. These two tests fix the happy path, the request shapes and the post-bet lock, which are the parts most likely to break quietly.